The team panel code sends network requests using raw numeric opcodes, such as casting 30312 to opclient_t and expecting 40312 back. Nobody can tell which message is meant without looking it up, and a renumbered protocol would silently break these calls. The panel also has small readability problems: locals named "key" that actually hold display text, "temp" for a role record, needless ToString() on strings, and a throwaway temporary in the chat handler. I want the panel to name every request and response by its meaning and to read cleanly, with no change in behaviour.

Every GameTcp.Send call in this panel currently passes a magic number cast to opclient_t as the outgoing opcode, plus a List<int> of magic numbers for the replies it waits on. Team exit uses 30312/40312, recommend uses 30310/40309, kick uses 30313/40313, match uses 30322/40324, create uses 30309/40308, list uses 30321/40323, and join uses 30311 with both 40310 and 40311. The pairs don't follow one simple offset (30310 maps to 40309, 30322 to 40324), so nobody can check them by eye. That irregularity is the real reason to switch to names. A reviewer can't spot a wrong number, but they can spot a wrong name.

opclient_t should already have named members for these messages, such as CMSG_TEAM_EXIT, SMSG_TEAM_EXIT, CMSG_TEAM_TUIJIAN, CMSG_MATCH_TEAM_OP, SMSG_TEAM_OTHER_JOIN and so on. The handler methods in this file already carry matching names like SMSG_TEAM_TUIJIAN and CMSG_TEAM_JOIN. I still need to open the enum and confirm that each name I use exists and that its value equals the number it replaces. If one member has a different value, this is no longer a pure refactor, and I'd rather find that mismatch than hide it. The reply list is List<int>, so each SMSG name needs an explicit (int) cast. I'm keeping that list type as it is and not changing GameTcp.Send's signature, because that would spread into other callers outside this panel.

Join is the one edge case. It waits on two replies, one for the joiner and one for "other joined". Both must stay in the list, now as SMSG_TEAM_JOIN and SMSG_TEAM_OTHER_JOIN. Exit is sent from two places, the normal exit path and RechargeSure, which differ in exit_code_ and in the InvalidOperation() check that only the normal path makes. Both should use the same named constants so they can't drift apart.

The local renames are cosmetic but still worth doing. In the refresh code, UpdateInvertState, the match timer and the cancel branch of the match reply, a variable called "key" holds the localized string returned by Config.get_t_ui_string, not a key. Renaming it to "text" matches what gets passed to SetText. In the member loop, "temp" holds the result of Config.get_t_role, so "role" says what it is. Each of these names is local to its own block, so the renames can't clash with anything.

The other small cleanups are also behaviour-neutral. Calling int.Parse on transform.parent.name.ToString() is redundant because name is already a string. I'll drop the ToString() in the invite, join and kick handlers. Parsing and its failure mode on a non-numeric name stay exactly as they are now. In the chat receive handler, building a string into a temporary and then assigning it to chatcontent_lb_.text can become a single assignment. The unused `num` from GetPlayerIndex is not mine to change here.

Testing comes down to the opcode values. A check that compares each opclient_t member used here with the old literal (CMSG_TEAM_EXIT == 30312, SMSG_TEAM_EXIT == 40312, SMSG_TEAM_TUIJIAN == 40309, SMSG_MATCH_TEAM_OP == 40324, SMSG_TEAM_OTHER_JOIN == 40311, and the rest) pins down that the wire traffic doesn't change. Beyond that, I'd do a manual pass through create, list, join, kick, recommend, match and cancel, and exit, confirming each reply still reaches its handler.